The console driver's gestures only work in the 2D plan view. Tap, doubletap and longpress take plan coordinates and always project them through the 2D camera. After switching to 3D they land on the wrong screen spot, so nothing in the 3D house can be tapped. Nothing reachable there can be picked: furniture at seat height, a floor border, a ceiling partition, or a light near the ceiling. I want these three gestures to hit the right point in the 3D view as well. They should also take an optional height so the tap can reach things above the floor. 2D behaviour should stay as it is.

The command loop handles tap, doubletap, longpress and drag the same way. It parses every word after the command as a float and converts each x,z pair with ToScreen. ToScreen takes a plan point, puts it at (x, z, 0) in the local space of GlobalObject.points, and asks GlobalObject.camera2D for the screen position. That is correct for the plan but meaningless once the design scene is in 3D. Scripted 3D interaction is what I need to exercise 3D selection: furniture, floor borders, ceiling partitions and lights, plus the double-tap panels.

My fix is to let ToScreen know which view is live. When ShareMethods.is3D is set, it builds the 3D point from the same plan coordinates, with the height on the up axis: (x, height, z) divided by ShareMethods.exceptNum. It then transforms that through CHouse3D.cHouse3D.transform and projects with GlobalObject.camera3D. Otherwise it keeps the existing 2D path unchanged. I chose exceptNum because the 3D builders take plan coordinates the same way: the ceiling partition code divides heights by exceptNum, and the camera-target code divides point extents by it.

I considered a separate 3D command instead. I don't want one, because a script should say "tap at this plan point" and the driver should follow whichever view is showing. A new command would double the vocabulary.

The height defaults to 0, which keeps every existing caller and every 2D script unaffected. In 2D the height is simply ignored. I only read a third number for tap, doubletap and longpress. Drag takes four numbers, so v[2] there is x2 and must not be read as a height, hence the `words[0] != "drag"` guard. Drag keeps calling ToScreen with two arguments, so in 3D it projects floor-level points. That suits orbiting the camera, and it is probably all a drag needs.

There is a subtle unit question. The height is documented in cm above the floor, but it goes through the same exceptNum scaling as x and z. That holds only if plan coordinates and heights share that unit. The partition code treats Height the same way, which is reassuring. Whether furnitureScale should also apply, as it does in the camera target code's room height, still needs a look. Another edge case is a point behind the 3D camera: WorldToScreenPoint will still return a value. Tests should keep their taps in front of the camera.

Other changes go with this. The usage comment and the help line need the optional [height]. The 3D pieces that taps should hit need real, colliding geometry: ceiling partition meshes and floor border strips with MeshColliders and tags. The 3D camera needs a TBOrbit-driven setup, so pinch and drag can turn it to look up at the ceiling. A test should open a decorated draft, switch to 3D, and check several things. A tap at sofa height selects the sofa with its size, a tap on empty floor clears the selection, and a tap near the wall selects the border segment. A double tap opens the furniture panel for the right product. After zooming and tilting, a tap near the ceiling picks the partition. In the light setting, taps pick the default room light and double taps open the sun or light panels.